The main form's setup code is split into helper methods named only by sequence, such as InitializeComponentPart5. Inside, the grid layouts sit in short local variables like df, dg and dh. Nothing tells a reader which pages a method builds or which grid a layout belongs to. To find the Customers or Contractors grid setup, you have to scroll through long layout strings. I want each helper named after the pages it sets up and each layout variable named after its grid, matching the other parts, with no change in what the form does.

Right now this method creates three GridEXLayout objects, df, dg and dh. It fills each one's LayoutString with a long XML string and assigns it to a grid's DesignTimeLayout. df goes to CustomerIssuesGrid, dg to CustomersGrid and dh to ContractorsGrid. The other helpers that mention this one in their comments refer to it as "Part5", so their comments say nothing useful either. The only way to tell which layout is which is to trace each variable down to the line where it is assigned, which can be a hundred or more lines further on.

The fix is names, not behaviour. I rename InitializeComponentPart5 to InitializeCustomersContractorsAndEquipmentPages. The other helpers already say that EquipmentGrid's setup starts here and is continued by the Equipment-and-Labor method, so Equipment belongs in the name. For the locals I use the control-name-plus-DesignTimeLayout pattern: CustomerIssuesGrid_DesignTimeLayout, CustomersGrid_DesignTimeLayout and ContractorsGrid_DesignTimeLayout. The Deliverables and Equipment parts already use this pattern, and the Contracts part, which used a _Layout_0 suffix, is being brought in line at the same time. One pattern across every part means a search for a grid name finds its layout in any file.

I considered folding all the parts back into a single InitializeComponent and letting the designer regenerate it. That would mean rewriting the layout strings and risking changes to their content, and the split exists precisely because the method is so large. Renaming keeps every LayoutString exactly as it is. That matters because, as the comment above the method says, each DropDownIndex points into its layout's DropDowns list, and the other files note that DataMember names must match the bound tables. I will not touch a character of those strings. Only the variable on the left-hand side and the variable in the DesignTimeLayout assignment change.

There are a few edge cases. The new local names must not clash with form fields. They don't, because the fields are CustomersGrid and similar, without the suffix, and the assignments use this.CustomersGrid explicitly. Each local must still be declared before its LayoutString is set and assigned only to its own grid. Swapping dg and dh by mistake would give CustomersGrid the Contractors layout and still compile, so I will check each pairing against the Caption in the string: Customer Issues, Customers, Contractors.

Other code has to follow. The method that calls these helpers in order, probably InitializeComponent, must call the new names: this one, the Today/Projects/Proposals part, the Contracts/TimeLine/Calendar/Materials part, the Deliverables part, the Equipment and Labor part, the command bars part and the status bar part. The doc comments in the neighbouring helpers that mentioned Part3 and Part5 need to name the new methods. In the command bars helper, the ResourceManager local m becomes resources, matching the status bar helper. I still need to search the project for any remaining Part-numbered references in comments or code.

To verify, the build must succeed, which confirms no call site was missed. The form should open with each grid showing its previous caption, columns and drop-downs. A useful check is to compare each grid's DesignTimeLayout.LayoutString at runtime against the value before the rename; they should be identical, which pins down both the untouched strings and the correct grid-to-layout pairing.